Two print paths misbehave. The staff handbook's "management order" (管理職順) option sorts by subject, so 校長 and 事務長 do not come first, and a staff member with no job recorded can break the print. In the commuting screen, printing the selected list when the name search matches nobody should show the usual "no print data" message rather than failing or printing. I want management order to put managers first regardless of subject, jobless staff still printed, and the empty-list case handled, with tests that pin all of it.

When Chk_Kanri is checked, the print form sorts by "KyoukaID ASC, SyokuID ASC, …". That is a subject ordering, even though Set_KanriID is called right beside it. The sort key should be KanriID. Set_KanriID also builds "ID = " plus dr["SyokuID"] with no guard, so a DBNull job gives a malformed Select expression. Those rows should be skipped and left false. On the Tuukin side, when every selected ID is blank, the RemoveAll leaves the list empty and the filter becomes "SyokuinID In ()". I would fall back to NULL so the filter matches no row and the existing no-data message appears.

The handbook test first clears Cmb_Katei with -1 so no course filter applies. Then it moves staff 2000 to KyoukaID 2, so any subject-driven ordering would show in the result. It also inserts '3000' 高橋 三郎 with only an ID and a name, so SyokuID is null. I would assert the full SyokuinName order rather than just the first rows. I expect 高橋 to sort first, probably because his KanriID stays false or empty, and I should confirm that against the fixture. The existing assertion that every preview has one page still follows.

For the commuting test, I select rb_Select, search for "該当なし", and click Cmd_Print_List. The preview count stays at 7, so no preview is opened. Ui.Messages should then hold exactly "印刷データが選ありません。", the text the form currently uses. That replaces the old Assert.Empty.